The test method names in this test class, and in the sibling test classes for the controller service, USB operations and CAN stack, use underscore-separated sentence style such as Adx_file_gives_header_rows_and_filter_sources. This breaks the PascalCase method naming used elsewhere in the C# codebase, and naming analyzers probably flag it. The tests should be renamed to PascalCase so they follow the same convention as the rest of the code. Their behaviour and test-runner discovery must not change.

In this class the test methods marked with Fact and Theory are named as underscore sentences: Adx_file_gives_header_rows_and_filter_sources, Aax_file_gives_io_dump_and_alarm_rows, Parser_resyncs_past_bad_candidates, Event_decoders_give_their_rows and Fahrenheit_and_psi_convert_each_value_once. The controller service, USB operations and CAN stack test classes name their tests the same way. Nothing is broken at runtime. The problem is the mismatch with the usual C# method style, and I expect naming rules to warn on it.

The fix is to convert each name to PascalCase while keeping its words, so AdxFileGivesHeaderRowsAndFilterSources still reads as the same sentence. I am not adding DisplayName attributes. That would move the readable text somewhere else and leave the method names unconventional, so it solves nothing. I leave the bodies, the attributes and MemberData(nameof(Framing)) alone. Framing is a data member, not a test, so the Theory keeps working. Acronym-like pieces such as Adx, Aax and Ffh stay with only the first letter capitalised, matching how they are written today. That keeps the renaming mechanical.

The sibling test classes need the same treatment in the same pass so the suite stays consistent. Before finishing I still want to check whether any filters, CI scripts or run settings select tests by their old names, because those would quietly stop matching. No new test is needed. The check is that the suite discovers the same number of tests and they all pass as before.